On devices whose regional settings use a comma as the decimal separator, route totals, prices and coordinates that arrive as dot-separated numbers are misread or throw FormatException. Numeric text from data and the server should parse the same way regardless of the user's locale.

Right now this control sums each leg's Length and Duration into total_dist and total_time with Double.Parse and no format provider. That means the current thread culture decides what the decimal separator is. The values come from data, not from user input, so they are almost certainly written with a dot. Under a culture like German, "1.5" either throws or is read with the dot as a group separator, which gives a wildly wrong total. The same summing code exists in two places in this file, one building the text buffer and one in the drawing loop, and both need the same fix.

Passing CultureInfo.InvariantCulture at each call keeps the behaviour local and explicit. Changing the thread culture globally would also alter how things are displayed. The same unqualified pattern shows up in price parsing, coordinate parsing and the data readers, so those get the invariant culture too. The IsFree doc comment should stop mentioning the current culture. Values that are empty or non-numeric behave as before. A test should run under a comma-decimal culture and check that "1.5" sums to 1.5.